Most of the main menu form is dead. Clicking the program buttons (ledger, invoice, stock, wages, calculator, backup, unlock, uninstall and the rest) does nothing. Hovering the main, program and web buttons does not switch panels or fill the help box. The toolbar checkboxes and the company combo ignore changes. Exit and minimise do not respond either. The menu needs to work as a launcher again, with every control doing what its code already describes. Separately, the email buttons reload the PIN setup file under a differently cased name than the rest of the code uses. That should be consistent.

The form already has a handler for nearly every control: ProgramBut_MouseEnter, WebBut_MouseEnter, Tminbut_Click, texitbut_Click, the long run of *_Click subs that call loadprogram with an exe name, ToolbarCheck_CheckedChanged, BuzCombo_SelectedIndexChanged, and the MouseEnter subs that copy sender.Tag into HelpBox. Most of them carry no Handles clause, so nothing ties them to a control's event. Some carry a partial one. MainBut_MouseEnter handles PurchaseBut2, whtBut.Enter, dateLabel and Label7, but not MainBut itself. DesignerBut_MouseEnter handles only PurchaseBut. The code is all there; only the wiring is missing.

I will put the wiring on the subs themselves as Handles clauses. I could instead add AddHandler calls in the load routine. But the form already uses Handles in places such as GoogleBut_Click and the partial MouseEnter lists, and keeping the event next to its sub is easier to audit. Handles needs the controls to be declared WithEvents. The designer normally does that, but I should confirm it for each name I list. I also need to check that nothing else already attaches these handlers with AddHandler, because double wiring would launch every exe twice.

Several subs are written generically and read sender.Tag. So I will grow their Handles lists rather than add new subs. LedgerBut_MouseEnter takes the business programs. BWHomeBut_MouseEnter takes the web and mail buttons. DesignerBut_MouseEnter takes the utility buttons. ToolbarCheck_MouseEnter takes the settings checkboxes, combos and company/user buttons. HelpBut_MouseEnter takes HelpBut, Tminbut and texitbut. MainBut_MouseEnter gets MainBut and whtBut.MouseEnter. ToolbarCheck_CheckedChanged will handle both ToolbarCheck and ToolbarChange. The matching handlers in the other partial of Form1 need the same treatment: UserChangeBut, salesCombo KeyDown and Leave, mailMemoBut, Panel6, and maxallCk joining maxheightCk on maxCk_CheckedChanged.

Wiring brings side effects that have been dormant. ToolbarCheck_CheckedChanged now runs for two checkboxes. If its body sets either Checked value, it re-enters itself; the CheckExit = 1 early reset looks like the guard for that, and I need to read the rest of the body to be sure. BuzCombo_SelectedIndexChanged will now also fire whenever code fills or selects the combo, including during startup. Its own notes say an index of -1 gives company 0, which matches no branch and leaves the path alone, so clearing the list should be harmless. A programmatic selection, though, will now write CompanyNum0 and run LOADHEAD, and I need to check where the combo is populated. texitbut_Click ends the process outright, so wiring it carries no risk.

EmailBWBut_Click and emailbut_Click reload "PinSetup" & computer & ".fil". salesCombo_Leave and maxCk_CheckedChanged load and save "pinSetup". On a case-sensitive share those are two different files. I will use "pinSetup" in both email handlers here, and likewise in the other partial and in the startup code that still uses "PinSetup", so every read and write agrees.

A test should hover each button and confirm HelpBox shows that control's Tag. It should confirm the program, web and main hovers switch panels. Each click should start exactly one instance of the expected exe. Toggling ToolbarCheck and ToolbarChange should neither loop nor double-apply. Picking a company should update CompanyNum0 once. After an email, the PIN setup should be read back from the same file the rest of the form saves to.